When a user picks an arrival type for the first punch of the day, the shift start-time editor is only enabled for errand, doctor and business-trip types. Its visibility stays fixed. The editor should be enabled and visible for the same first arrivals that produce a shift start record on save. Otherwise users cannot set a start time that is actually recorded.

The handler casts the sender's Tag to TypPrichodOdchod. It then computes a local doplnitZacateksmeny that shadows the field of the same name. The local is true only for a first punch of the day that is an arrival with the errand, doctor or business-trip type. It drives only timeEditZahajeni.Enabled, and visibility stays as PoNacti left it. Per the comment I'm adding, PoNacti reads the field, so the field keeps a stale value after the user changes type.

I'll assign the field instead of the local. I'll widen the condition to match the first arrivals that get a shift start record on save: any non-null type except code "SM" and the DruhDoby values PolitickyOdpor and Nemoc. I still need to confirm that rule against the save path. I'll also set Visible from the same value. The null check matters because Tag may be absent. The existing branch on typDochazkyPochuzka is kept. A test should cover the editor being hidden for SM, illness and PolitickyOdpor. It should also cover it being shown for an ordinary first arrival, and the field value PoNacti later sees.